The viewer test scene lacks the audio feedback object that the program uses to play its feedback sounds. Code that plays the "action refused" sound finds nothing there under test. The scene should include it, with a fail sound assigned, so the feedback paths run in tests as they do in the real scene.

ViewerScene builds the viewer's children in code, as the scene file would. Each child gets its component, and the component is wired into the start object through Set: the transition manager, the world scene view model and the `_hideShowManager`. No child carries an `AudioFeedbackManager`. That manager registers itself as `Instance` in `Awake` and plays `_failClip` at a position through `AudioSource.PlayClipAtPoint`. Anything that calls `AudioFeedbackManager.Instance.Fail` in a test would probably get a null reference.

I'll add an "AudioFeedback" child under the viewer and give it the component. Nothing references this manager as a field, so it doesn't go into the start object the way the other managers do. Components reach it through the static Instance. Its serialized `_failClip` is private, so I set it with the same reflection helper. A bare `AudioClip` named "Fail" is enough to give the clip a name and keep it non-null. I'm not sure that playing an empty clip works in the engine host, so that needs a check. A test should pin down that after the scene builds, `AudioFeedbackManager.Instance` exists and its fail clip is non-null. A refused action should then play the fail sound instead of throwing.